A meter can show up twice in the device panel. This happens when the offline list load and a live connection for the same meter race each other. Each meter should be listed exactly once, and a live connection for an already-listed meter should attach to that existing entry.

In DevicePanelViewModel's offline load, each entry is prepared through several awaits and then passed to InsertMeterIntoModelDictionaryAndViewCollection. Nothing rechecks ViewModelDictionary before the insert. The connection path also writes ViewModelDictionary[mvm.Id] and inserts into the tab header list after its own awaits. If both run for the same Id, both insert, and the panel shows a duplicate. I'll put the check and the insert together under the existing _lock, so they can't interleave. If entry.Id is already present, the loop skips that entry. I won't check earlier, before the awaits, because the other path can still slip in during them.

The connection side needs the same treatment, under the same lock. If the Id is already known, the new mvm gets deactivated, and ActivateConnection is called on the existing view model outside the lock. A test should load offline and connect at the same time, then assert there is one dictionary entry and one tab item, and that the existing view model holds the connection.